This GDI helper in LorlaRel.NDK still refers to the Delphi and VCL runtime through the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime library the project builds against now lives under Borland.Delphi and Borland.Vcl, so these references probably no longer resolve and the NDK drawing code stops building. I want this file to bind to the Borland-named runtime for its canvas handle conversions, colour conversion and exception state. Its drawing behaviour must stay exactly as it is, because map rendering, pen and brush selection, and region selection all depend on it.

Today the file pulls in Elrevia.Delphi and Elrevia.Vcl with using directives. In most places it does not rely on those directives, though. It writes fully qualified global:: names. Most of the uses are global::Elrevia.Vcl.THandleHelper.op_Implicit, which converts between native handles and the canvas handle around CreatePen, ExtCreatePen, CreatePenIndirect, CreateBrushIndirect, SelectObject and SetROP2. The brush setup calls global::Elrevia.Vcl.Units.Graphics.ColorToRGB. The region-selection code clears global::Elrevia.Delphi.Units.System.ExceptionObject before it returns early on a bounds rectangle with no area.

The runtime types now sit under Borland.Vcl and Borland.Delphi. TCanvas, the Graphics unit with its colour constants, and controls such as TSplitter all declare themselves in those namespaces. Nothing in this file can bind to them while it names Elrevia.

The obvious shortcut would be a using alias, or a small forwarding namespace called Elrevia. An alias does not help here, because a global:: qualifier skips past aliases and resolves from the root namespace. A forwarding layer would mean keeping duplicate type names in step with the real library for no gain. So I will switch both using directives to Borland.Delphi and Borland.Vcl, and rewrite each global:: qualified reference to the matching Borland path. The type and member names after the root stay the same: THandleHelper.op_Implicit, Units.Graphics.ColorToRGB and Units.System.ExceptionObject. Only the root segment changes.

Behaviour has to stay identical, so I will leave the surrounding logic alone. A pen brush style of 1, or a pen width of 0, still produces CreatePen(5, 1, 0). A solid style-0 pen of width 1 still gets a simple CreatePen with the GisSafeColor colour. Everything else still goes through ExtCreatePen with a LOGBRUSH. Handles.Second and Fourth still keep the previously selected objects so the caller can restore them. SetROP2 still indexes PermutationTable by pen.Mode, and that mode must remain a valid index. On colour, ColorToRGB is applied after GisSafeColor. The Graphics unit marks system colours with the clSystemColor top bits, which makes them negative as a signed TColor. Whatever GisSafeColor returns is then resolved by ColorToRGB. The point is that I am changing where ColorToRGB is found, not the order of the calls. The early return on zero-area bounds must still clear ExceptionObject before it leaves.

Other files in the project probably still name Elrevia too, so I need to search the whole project and convert each one. A build with one file fixed and the others not will fail in confusing ways. I also need to check that the signatures of THandleHelper.op_Implicit and ColorToRGB under the Borland names accept the same argument types. The int cast from canvas.Handle depends on the conversion that takes an int.

The first test is simply that the project compiles with no Elrevia reference left anywhere. Beyond that, a test should pin down a few behaviours. Selecting a pen on a canvas should return the previously selected object in Second and leave the raster op set from PermutationTable. A brush built from a system colour such as clBtnFace should end up with a plain RGB lbColor and no system-colour bits. Selecting with a degenerate bounds rectangle should leave the selection unchanged and ExceptionObject null.